The revenue-deduction figures in the crop balance carry an unclear word in their names, DeducoesBrirenixReceitasDaUnidadeDeNegocio and DeducoesBrirenixReceitas, where the plain Portuguese "Deducoes das Receitas" is meant. Anyone reading the balance code, the view's column or the balance data object has to guess what the word means. The fields should be named DeducoesDasReceitasDaUnidadeDeNegocio and DeducoesDasReceitas everywhere, with the balance figures computed exactly as they are now.

The reader copies each view row into the balance DTO and defaults the nullable unit-level deductions to 0. For each balance it then computes a share by multiplying by rateio and rounding to two places. ReceitaLiquida is ReceitaBruta minus that share, and the margins follow from it. The only problem is the name: the unclear word appears in the SQL alias of the view's subquery, in the view's [Column] property, in two DTO properties and in the reader. I rename all of them together, not just the DTO with a mapping from the old column name. The view property probably binds to the query result by name, so the SQL alias and the [Column] property have to change as a pair. Leaving the old spelling in one layer would only keep the confusion in place.

Nothing about the arithmetic changes. The null fallback, the per-field rounding to cents and the order of subtraction stay as they are. Anything else that refers to the old names, such as reports, mappings or serialized output, still needs a search across the project. Since DTO property names probably become JSON keys wherever the balance is serialized, outside consumers would see the new key, and that needs checking. A test should confirm that the renamed view column still fills the DTO and that a null deduction becomes 0. It should also check that DeducoesDasReceitas is the rounded share and that ReceitaLiquida equals ReceitaBruta minus it.